The customization cart controller no longer builds after the networking and protocol layer was swapped out. It still sends REST queries through the old dispatch path. It still logs through the old logging helper. It also refers to enum members of the equip-state, purchase-response, update-response and cost types by names that no longer exist. The cart's equip, purchase and avatar-create flows need to compile and behave exactly as before against the current APIs. That means the same branching on purchase outcomes, the same store redirect on a currency shortfall, and the same unequip handling.

This controller is one of many files that still target the retired client stack. It sends RestUpdateCustomization and RestPurchaseCustomization objects through RestReq.SendQuery, and the two failure callbacks report through CIELog.Error. Other callers in the project already go through NetworkRestCenter.Instance.Execute for their queries and through gtLogger.LogError and gtLogger.LogWarning for logging, so I'll follow that convention here. Because the query objects and their success and failure callbacks are built the same way as before, only the dispatch call itself changes.

The harder part is the generated enum members, which were renamed in the current protocol definitions. For AvatarPurchaseResponse.Status, OK becomes Success, NOT_ENOUGH_HC becomes InsufficientHardCurrency, and NOT_ENOUGH_SC becomes InsufficientSoftCurrency. Those three mappings are clear. The other three are less obvious. UNKNOWN appears to correspond to ProtoResponseMappingError, ITEM_NOT_AVAILABLE to BodyItemNotReleased, and GENERAL_ERROR to BodyItemNotFound. In this switch those three cases only break, so picking them by position costs nothing in behavior. Still, I'd like to confirm against the proto definition that no other member exists that would now fall through unhandled.

Cost.Type.HARD_CURRENCY and SOFT_CURRENCY become HardCurrency and SoftCurrency, which matches how StoreMenu renamed its package types. AvatarUpdateResponse.Status.OK becomes Success in the avatar-create equip callback.

The odd one is ItemStateUpdateData.State._UNEQUIP. In the current definition the member that plays the unequip role is named E, which is an unclear name. I'll use it in both places that mark an item for removal: the save-remove path and the removeData path. I need to check that E really is the value the server reads as unequip rather than as equip. If it isn't, every save-remove would silently equip items instead. That check matters more than any of the others.

The alternative would be thin compatibility shims, such as a RestReq wrapper, a CIELog facade and constant aliases. That would keep this file untouched. However, other files are already being migrated in place, and shims would leave two vocabularies living side by side. Editing the call sites directly keeps everything consistent. The control flow must not move: a hard or soft currency shortfall still hides _currentCheckoutController.parentCheckout and opens the OfferWallMenu with the matching currency type. A successful purchase with pending _equippingItems still sends the update query before the menu closes.

For tests, I'd pin down a few things. Each purchase status should map to the same branch as before, with both shortfall statuses opening the offer wall and the correct Cost.Type. A successful purchase with non-empty _equippingItems should dispatch exactly one RestUpdateCustomization. Items that are queued for removal should carry the unequip state the server expects. The avatar-create success path should call SetupEquippedItems only when the status is Success.